Some simulation arithmetic borrows building-type constants as plain numbers. The Market's level scaling uses `Factory` as its rounding term, and the trade-state hash uses `Altar` as its multiplier. This reads as if buildings affect the formulas, and renumbering building types would quietly change merchant counts and trade hashes. The numbers should be written out as what they are, with results unchanged.

`MarketStep` scales a bonus over levels 1 to 20 by computing (level − 1) × span × 2, adding `Factory`, and dividing by 38. The added term is meant to be half of 38, so the division rounds to nearest. Sibling code I'm converting alongside uses the same pattern for `ClinicBeds`, `ArchersAt` and `GuardsAt`, and there `Factory` resolves to 19. `TradeHash` folds orders and transits with `h * Altar`. That is just a hash multiplier, presumably 31, and nothing about altars. Both read as if building types feed the formulas. Both would also drift if anyone reordered the building-type enumeration. I'm writing the literals 19 and 31 rather than introducing new named constants. 19 only makes sense next to the 38 it halves, and 31 is a conventional hash prime.

I need to confirm that `Altar` really is 31. If it isn't, `TradeHash` values shift, and anything comparing stored or remote hashes needs a look. A test should pin `MerchantsAt(1)` at 5 and `MerchantsAt(20)` at 20, where (19·30 + 19) / 38 = 15. It should also fix `TradeHash` for a small known set of orders and transits.